Some tests can still write into the real user data folder. The redirect of XDG_DATA_HOME to a temporary location only happens once TestSetup is first touched, and tests that never touch it run against real data. Every test should start from a fresh, existing, private data folder.

Today TestSetup points XDG_DATA_HOME at a new temp folder from its static constructor. That constructor runs only when something first uses TestSetup. Some tests never do, such as HelperTests' email, LQP and logger checks. So Logger.Setup and Utility.GetLogFolder may resolve paths before the variable is set, or without it ever being set. The folder is also never created, so any code that assumes the data home exists is left to create it. LoggerWritesToTheLogFolder expects exactly one file in the log folder, which only holds if that folder is fresh.

I am replacing the static constructor with a ModuleInitializer method that builds the path, creates the directory, and then sets the variable. This runs when the test assembly loads, before any test code, whatever order the tests run in. The attribute needs C# 9 or a target that provides it, and the test project's language version still needs a look. Each run leaves its folder in temp, which is acceptable. A good check is that the logger test sees a single log file even when it runs first.